In FitsLocalSynthesis, a local variable is named `largestId`, but it holds the worst-case fact text passed to each dummy `LocalSynthesisFact`, not an identifier. That misleads anyone checking how the size probe works. The name should say what the value really is. Behaviour must not change.

FitsLocalSynthesis builds two dummy facts as a worst-case probe of the context window. Each has a maximal-looking id ("F2147483646" and "F2147483647"), a body made of forty "📄" emoji (eighty UTF-16 chars), and int.MaxValue for both numeric fields. It then asks `context.Fits` whether the instructions, the rendered input and the schema fit. The forty-emoji string goes into the second constructor argument, which is the fact's text slot, while the ids are the literal strings. Calling it `largestId` invites the wrong reading that the id length is being stressed through that variable. I'm renaming it to `largestText`.

The rename is purely local: it touches the declaration and its two uses, and the string, ids and numbers stay as they are, so the `Fits` result cannot change. This matches the other local renames happening across ResearchWorkflow. No new test is needed. Any existing test of FitsLocalSynthesis's true/false result for a given context should still pass unchanged.